Several UI handler and local names in the Windows client no longer match what they describe. The tiles panel's Loaded and Unloaded handlers are still named after a "ConnectPanel". RemoveUnreferencedTiles counts removed tiles in a variable called ReferenceCount. The Connection History window's exit handler says "Tasks" although it exits from the File menu. Please rename these so the code reads accurately and the wrong names stop misleading whoever maintains it next.

In the tiles panel class, the Loaded handler subscribes ColorSchemeChange to Globals.MainWindow.ColorSchemeChanged and the Unloaded handler unsubscribes it. Both handlers are still called ConnectPanel_Loaded and ConnectPanel_Unloaded, so I'm renaming them ConnectionTilesPanel_Loaded and ConnectionTilesPanel_Unloaded to match the panel's current name. RemoveUnreferencedTiles walks ConnectionTilesContainer.Children from the end and removes each ConnectionTile whose ReferencedInLastConnSeq is false. The counter it returns is named ReferenceCount, but it actually counts removals, so RemovedCount is the honest name. Its logic and return value stay exactly as they are.

The catch with the handler renames is that the XAML probably wires Loaded and Unloaded by name. The markup has to change at the same moment or the build breaks. The same goes for MenuTasksExit_Click becoming MenuFileExit_Click in the history window; I still need to check which menu item's Click points at it. While I'm there, I'm renaming the Closing lambda parameters from c, d to sender, e. Nothing should change in behaviour. A good check is that the panel still follows colour-scheme changes after load and detaches on unload, and that the File menu's Exit still closes the history window.